The test helper that forges a sword always uses 50 of every material, so every forged sword comes out as the same kind. A composition test needs two different swords, a base and a material. Forging should let a test choose which sword comes out.

Today ForgeSword starts slot 1 with a fixed recipe of 50 charcoal, 50 steel, 50 coolant and 50 file, with no assist. It then backdates the forge's FinishedAt so the job is already done, calls /forge/complete and returns the serial_id. Since the server picks the sword from the material sum, every call yields the same sword. A composition test needs a base sword and a material sword that differ, and the base should be one whose trained form matters.

The least intrusive fix is to make steel an optional parameter that defaults to 50, so existing callers keep their behaviour. Varying one material moves the sum by one, and that is enough to land on other swords: 51 gives sword 3 and 52 gives sword 7. I don't want a full parameter set or a recipe table, but I'll record the known mapping in the doc comment so readers know what each value produces. The new composition test should confirm that forging with 51 gives sword_id "3".